When a text box in the configure dialog is emptied and settings are saved on Mono, the setting does not come back empty after a restart. Mono writes an empty value indented, as a line break and spaces, so the next start reads whitespace instead of "". Emptied settings should stay empty across restarts.

When ConfigXML saves, it walks every setting node and copies its value element straight into the matching SettingElement's ValueXml. An empty string is a value element with no content. Mono writes that element out indented, with a line break and spaces, so on the next start the setting reads back as whitespace rather than "". I mark the value element as self-closing when its InnerXml is empty, so no writer has room to put whitespace inside it. The other route would be to trim values on load, but that would also change values where whitespace is meant to be kept. I leave the existing null check on the SettingElement as it is, and the self-closing mark is set before that check is reached.

In the config test, NameFilter is set to "" next to the other values before SaveSettings. I then assert that after NextStart it reads back as exactly "", not whitespace. The FileInfoList check with mixed line endings stays in the test, so the fix is shown not to disturb non-empty multi-line values.